The `Show` command prints the open windows' texts and the world state, such as veins, planet rotation and player position. It says nothing about the ring and veil visuals the resonance core builds. When I drive the game from the console I cannot tell whether those objects exist, how large they are, or whether they are hidden. `Show` should report them.

`Show` lists the visible texts from open windows. It then prints one "world:" line built from factory 0's vein pool, the rotation period of planet 1 and the player's distance from the origin. The ring and veil are plain scene objects named with the prefixes "resonance-orbit-" and "resonance-veil-". Tests find them by name through `Scene.All()`, but none of this reaches the console. I am adding a second "objects:" line that walks `Scene.All()`, keeps objects whose names start with either prefix, and prints each name with its total descendant count. It adds "hidden" when `activeSelf` is false.

I count descendants recursively over `childCount`/`GetChild` rather than only direct children. The plume blobs and ring segments probably sit a few levels down, so a full count shows whether the build actually happened. I check `activeSelf` and not `activeInHierarchy` because the question is whether this root itself was switched off. When no such objects exist, the line just reads "objects: " with nothing after it. That is acceptable and distinguishes "none" from a crash.